Two problems in the signal analysis view. Reporting an analysis exception from a background thread can fail, because the status bar text is updated off the UI thread. Also, when Pulse Frequency is the only pulse result shown, it is never computed or refreshed. Both should work.

The exception-reporting method stores the message in _preExceptionMsg and then sets _guiToolStripExceptionBar.Text directly from _preAIException. The analysis probably runs off the UI thread, so touching the tool strip there risks a cross-thread exception or a status bar that never updates. I will marshal the assignment through GuiUtility.ControlCrossThreadInvoke(this, ...), which the project already uses for this. I build the text first, from the aiException parameter, and capture that local string in the lambda. That way a later report cannot change the field before the invoke runs and show the wrong enum name. NoError must still clear the text to an empty string.

In the pulse analysis update, the try block runs only when PulseWidth, PulseDutyCycle or PulsePeriod is visible. With only PulseFrequency on, it is skipped, so I will add PulseFrequency.Visible to that condition. A test should check that the frequency value updates when it is the only pulse item shown, and that an exception reported from a worker thread appears in the status bar.